Each time a rewarded video is requested again, the player gets the reward more than once for a single watched ad, and the extra payouts grow with every reload. A single completed video should always pay exactly one reward, however often ads are reloaded.

Right now RequestVideo assigns RewardBasedVideoAd.Instance to rewardedvideo and then attaches HandleVideoLoaded, HandleVideoFailedToLoad, HandleVideoOpened, HandleVideoClosed, HandleRewardedAd and HandleVideoLeftApplication every time it runs. Instance is a singleton, so each call stacks one more copy of every handler on the same object. After the second request, OnAdRewarded fires HandleRewardedAd twice, and the other callbacks repeat as well. Removing each handler before adding it again would also work, but that means twelve lines to keep in step. I'd rather attach only when the cached field doesn't yet point at the current Instance. That covers the first call, when the field is probably still null, and it also re-wires if the SDK ever hands back a different instance.

The ad request build and load still run on every call. That's wanted, because a reload has to happen. Other callers probably reach RequestVideo from HandleVideoClosed or similar, and those paths need a look. A test should call RequestVideo several times, raise a reward, and check that HandleRewardedAd runs exactly once.